Code outside the Aspose Excel export code that starts up Aspose (the startup and licence setup) needs to start the Cells warm-up and wait for it as a task, and it needs to do the same for Slides. Today the warm-up cannot be reached from there. Without this, the first real render pays the full warm-up cost.

Today the class runs a private `Warmup`. It renders the embedded `AsposeWarmup` workbook to an EMF file with `AsposeToEmfImageWorkbookExporter`. A new GUID file name keeps concurrent runs from colliding on the output file. Nothing outside the class can start it as a task or wait for it. I want a public Cells entry that wraps `Warmup` in `Task.Run`. Its failures should be logged inside `Warmup` rather than surfacing through the task, and I still need to check that the catch there really logs. That is probably why the logging namespace gets imported. For Slides, this library has no rendering to run ahead of time. Returning a completed task is more honest than inventing work, and callers can still treat both products the same way.

The existing `ZaltaVan.Model.Resources` namespace gains new classes alongside this. Inside `ZaltaVan.Model.Excel.Aspose`, the bare name `Resources` resolves to that namespace before the imported `Properties.Resources` class, so I qualify it as `Properties.Resources.AsposeWarmup`. The calling file also needs this namespace imported. A test should pin two things: the Slides task is already complete, and the Cells task finishes without faulting even when rendering fails.